The click handler for Compras > Reportes > Detalle de movimientos sits inside an unrelated region of the main MDI menu form, which makes it hard to find. It should sit with the menu's other handlers, in a region named for that menu item, so the form stays navigable. Behaviour must not change.

Today ComRepDetalleDeMovimientos_Click is the last member of a region in one part of the partial class mdiMenuPrincipal, placed just before the USB printer handler. It builds a clsImprimirDetalleMovimientosCompras and calls ImprimirDetalleDeMovimientos with gServer, gBaseDeDatos, gAlmacen, gAlmacenNombre, True, 1 and Prefijo. Nothing is wrong with what it does; the problem is only where it lives. I will give it its own region, "Compras > Reportes > Detalle de movimientos (088)", at the end of the other partial file that holds mdiMenuPrincipal's handlers. I am not moving the handler's logic into the printing class; it stays a thin call.

This has to be a true move. Both files are parts of the same class, so leaving a copy behind would be a duplicate member and would not compile. I will also keep the Handles clause and the arguments exactly as they are. A check should confirm that the project builds and that clicking the menu item still opens the movements dialog, centred, for the current warehouse with one copy.